The register configuration window has several rough edges. When the sample-clock divider settings change, register 9 is recomputed, but the other register that depends on those settings (register 38) is not, so it keeps stale values. When an LO frequency box is empty, for example while the user is clearing it to type a new value, the register update code throws on parsing the empty text. And when a saved configuration is loaded with PGA automatic gain turned off, the PGA-related state is not brought in line with that setting. All three should behave consistently without crashes.

The sample-clock handler computes SamClockValue from VCO_Value and the DIV_Output index, updates the SamClock label, then calls Reg9_Count and CompareText. Register 38 also probably draws on the same clock configuration through Reg38_Count, but nothing calls it from here, so it goes stale until something else triggers it. I'll call Reg38_Count right after Reg9_Count and before CompareText, so the comparison sees both registers up to date.

The LO register routines each call double.Parse on LO[1].Text, LO[2].Text or LO[3].Text to compute the LO divider. These probably run on text-change events, so the moment a box is emptied, Parse throws on "". A try/parse with a fallback value would write a bogus divider into the register. Returning early leaves the register untouched until a real value arrives, which is what a user mid-edit expects. For LO[1] the return comes after the Fore_Div bits are written into Array, so that earlier work is simply dropped if nothing is written back later in the routine. I still need to confirm where Array is committed to RegsList. For LO[2] and LO[3] the return comes right after HexToBin, before any modification. I'm only guarding empty text here. Non-numeric input would still throw, and that needs a separate look.

In the INI loading path, PGA_Switch.IsChecked is set from the "PGA自动开关" key, but loading does not apply the manual-PGA state the way toggling the switch in the UI probably does. I'll call PGA_Reset when the loaded value is false. I put it right after that assignment and before the LNA indices are read, so later loads layer over a consistent base. Whether PGA_Reset touches LNA values still needs checking.

A test should cover three things. Changing DIV_Output updates register 38 as well as register 9. Clearing each LO box raises no exception and leaves the register text unchanged. Loading an INI with PGA auto off produces the same register state as turning the switch off by hand.